The permission table drawing in the PDF export no longer builds. The alias for paragraph alignment points at a namespace where that enum does not live. The page-state type, the page-space check and the column label, width and colour helpers it calls no longer go by the names this file uses. The header row also relies on a tuple-returning Zip overload that the build does not accept. The permission table should compile and render exactly as before: same 13-point rows, same column start, same labels, colours and widths, and the same page-break behaviour.

Right now DrawPermissionHeaderRow and DrawPermissionRow take a ref PdfPageState and call EnsurePageSpace(13, ref state) before drawing, so a row is never split across a page. They get columns from GetPermissionColumnLabels, GetPermissionColumnWidths and GetPermissionColumnColors. The PdfSharpHAlign alias points at PdfSharp.Drawing.XParagraphAlignment, but that enum sits under PdfSharp.Drawing.Layout. The rest of the partial ExportService has probably moved to other names for these pieces: the state struct is _Ctx (a name whose meaning is unclear to me, but it is what the callers pass), the space check is _check, and the column helpers are BarLabels, BarValues and BarColors. So this file points at things that are not there.

I'll fix the alias to PdfSharp.Drawing.Layout.XParagraphAlignment and rename the references instead of adding wrappers under the old names. Wrappers would leave two names for the same helper, and those two would drift. Both methods still take the state by ref, because _check can swap in a new gfx and reset y on a page break. Passing by value would lose that update. I also need to keep the inline comment that names the helpers in line with the new names. It states the ordering contract between the flags fc, rd, wr, en, ae and the colour and width sequences.

For the header, I'll call Zip with an explicit (label, width) => (label, width) selector instead of the one-argument overload that returns tuples. That overload probably isn't available on the framework this builds against. The selector form still stops at the shorter sequence, so a label with no matching width is still dropped, and the existing comment stays true. The row loop still draws exactly five columns. BarColors and BarValues must each hold at least five entries, or indexing fails, and the header must still start at x = 66 to line up with the data rows.

I still need to check that _Ctx has the gfx, y and clrLabel members used here. A test should render a small permission table and check three things. Header labels and row marks share column x positions starting at 66. Each row advances y by 13. A row that would overflow the page moves to a fresh page and is not split.